The shared TorteZa view code cannot be built and run by itself in a plain test host. Many pages and view models load embedded images with an explicit null second argument, which probably fails to compile against the current Forms overloads. Several files also import namespaces from packages they never use, such as the popup plugin, XLabs MVVM and the Syncfusion range slider. The goal is for this code to compile and build its pages in tests without those packages. Every page must still show the same icons, loaded from the same resource names.

Every image in this page comes from `ImageSource.FromResource` with a literal `null` as the second argument. That covers the comments icon, the photo counter icon, the eight rating buttons (r1 through r500) and the "more" menu point. The same pattern appears across the other views and in the gift view model's `GiftFilePath` and `GiftFilePathBig`. The file also imports `Rg.Plugins.Popup.Pages` and `XLabs.Forms.Mvvm`. I expect neither is needed here. `XLabs.Forms.Controls` stays because `ContentButton` is used throughout.

The bare `null` is the real problem. `FromResource` probably has two two-argument overloads, one taking an `Assembly` and one taking a resolving `Type`. An untyped `null` matches both equally well, so the compiler cannot choose, and the code either fails to build or depends on which overloads a given Forms version happens to have. The intent was plainly "use the default assembly". The one-argument form says exactly that: the optional assembly parameter defaults to null, which probably makes Forms resolve the calling assembly, the same thing the explicit `null` was meant to do. Runtime lookup should stay the same while the ambiguity goes away.

I could cast the null to `(Assembly)` or pass `typeof(App)` instead. The cast keeps the noise and still says nothing useful. A resolving type would change how the assembly is found, which is more than I want to touch across dozens of call sites. Dropping the argument is the smallest change that stays correct. I am applying it to every call site, not just this page, because one leftover two-argument call anywhere would still break the test build. That includes the multi-line call in the settings/navigation view and the ternaries that pick the ban/unban and favorite/not-active icons.

The stale usings get the same treatment. Besides the two in this file, other files import popup services and events, the Syncfusion range slider, localization, test and vote view models, components and popups, and `TorteZa.Service`. Removing them changes no behavior, as long as none of those files actually refers to a type from them. I still need to confirm that per file after the edit by compiling. `Syncfusion.SfAutoComplete.XForms` stays where it is imported, because that one may be in use.

Resource names have to stay byte-for-byte identical. That includes the oddly spelled `cooment_new.png`, and the string concatenation in the gift paths, where `GiftId` is spliced into `Gifts.g…png` and `Gifts.b…_large.png`. I am not renaming anything. One point to confirm is how "calling assembly" resolution behaves once the image is loaded off the test host's main thread. The call still happens inside the TorteZa assembly, so it should resolve there.

For tests, the new in-process Forms platform gives a main thread and system resources, so this page can be built there with a binding context. I would pin down three things. First, the page and its rating, comments, photo counter and menu images construct without throwing. Second, each image source is a resource-backed source whose stream opens to a non-empty image from the TorteZa assembly. Third, the gift view model returns loadable sources for a known `GiftId`. Together these catch both a compile regression and a wrong assembly resolution.